The save/load tests do not use the game the way a player does. They open the pause menu by calling its open method, call the save method directly, and switch list toggles by setting `isOn`. They also save in open space, where the Save button only works inside a station. As a result, broken Escape handling, button wiring, toggle clicks or the station rule would go unnoticed. The tests should open the menu with Escape, enter a station before saving, and click the real buttons and list entries. Their expectations should then match what that real path produces.

Right now the suite has two helpers, `MakeSaveUI` and `MakeLoadUI`. Each calls `OpenMenu(false)` and then `OpenMenu(true, 0)` on the player's `PlayerUIManager` and takes the component from the first tab. `SaveAs` fills `inputField` and calls `Save(false)`. List entries are picked by assigning `toggle.isOn`. None of this goes through input, so the Escape binding is never tested, nor the SaveButton's listener or a toggle's click handling. The game only lets you save in a station, but the tests save wherever the ship happens to be. They pass on a path no player can take.

I'll replace both helpers with one generic `Menu<T>`. It reaches the menu with Escape. The tests reopen the menu between steps, so the helper must not leave it closed: if `ingameMenu.root` is already active, it presses Escape once to close it, then once more to open a fresh copy that reads the save folder again. `SaveAs` will take the open `SaveUI`, type the name, click "SaveButton" under the UI's parent (the same way the SaveQuitButton test already clicks), and wait with `RunUntilSaved`. Toggles are chosen with `Click` instead of `isOn`, both here and in the boot test that loads `AutoSave_1`. Keeping two thin wrappers around `OpenMenu` would be less work, but it would keep skipping exactly the parts that could break.

Any test that saves through the Save button has to begin with `Station(); Walk(true);`. Walking in writes `AutoSave_1`, which changes the expected results. The overwrite test's list becomes New, AutoSave_1, Old. The toggle that selects Old moves from index 1 to index 2. The death-load test still clicks the first toggle. `Old` is the only file saved there, but the station entry has also written an auto save, so I should check which entry ends up first. The save-and-quit test does not need a station, because it only clicks SaveQuitButton, so I leave it outside.

A real click lets frames run, and the story trees run during them. In the save test, condition 506 is true before the click. A tree reacts to that and sets int condition 500 to 5 in the same frame, so the expected int list now starts with "500:5". In the load test I have to record the active event-tree parts after saving, not before, because saving now advances the trees and the snapshot must match what the file actually holds. The values are also set only after the player is in the station and the menu is open, so walking in cannot change them later.

The auto-save rotation test used to create its three older auto saves through the UI. That was never what the game did: those files come from an earlier run. I'll write them with `saveLoad.Save` directly. Then I replace the synthetic `OnEnterStation` event and the fixed `Host.Run(3)` with a real walk into a station, which should produce the 4/3/2 money rotation. I still need to confirm that `Walk(true)` waits until the auto save is finished, as `RunUntilSaved` used to.

The tests should lock down these behaviours: Escape opens the menu and lists what is on disk, newest first. The Save button writes what the field names. Clicking an existing entry fills the field and raises the overwrite window instead of writing. Entering a station rotates any auto saves left from before. Loading through the clicked button restores everything that was saved.